The form that adds VB files to projects still reads, writes and reports errors through catch-all helper classes that bundle unrelated jobs. Sibling forms are moving off those helpers. This form should use the same shared file and error-handling routines, so errors are handled the same way everywhere and the helpers can eventually be retired.

Right now this form writes each new class file with VisualStudioVersions.Save and loads existing files with VisualStudioVersions.Load. It passes the path, a flag and a log string, and gets back an ArrayList of lines. Its outer catch goes to ErrorLogger.ShowError. The other forms are already switching to ModCommon, ModOleDb and the shared HandleException, so this form is the odd one out. I am making a direct swap: ModCommon.WriteStringToFile for the save, ModCommon.ReadFileToLines for the load, and HandleException in the catch. I am not adding a local wrapper, because that would just recreate the indirection I am trying to remove.

The behaviour I have to keep is the control flow around these calls. A failed write must still land in the inner catch, so AddLog records the error and the project-file edits are skipped. An empty load must still return a list with Count = 0, so the chain in btnAddGo_Click stops and the file is left untouched. I still need to check that ReadFileToLines takes the flag and log by reference the same way and returns an empty ArrayList rather than Nothing. A test should confirm three things: a new file's content is written unchanged, an empty or unreadable source stops the chain, and a thrown exception goes through HandleException.